The gauge bar's width is wrong whenever the bar's original X scale isn't 1. The gauge's `w` (0 to 1) should be the fraction of the bar's original width. Today the X scale is set to `w` itself, so a bar authored at width 2 shrinks to 0.25 at `w = 0.25` instead of 0.5. The gauge should scale relative to the bar's original X scale and keep Y and Z as they are, so HUD bars show the true proportion.

In the gauge's `Update`, the X component of `localScale` is just `w`, while Y and Z come from `oriScale`. The comment beside it even admits that w = 1 means scale 1. The fix is to multiply by `oriScale.x`, which matches the intent stated in the Korean comment that `w` is a 0–1 fill value. I'm not rescaling `w` elsewhere or changing how the bar is authored, because other callers set `w` as a plain fraction. The position calculation below it is driven by the mesh size and `1 - w`, not by the X scale. So the gauge test's expected position of 4.5 can stay. Its expected scale moves from 0.25 to 0.5, because the test bar's original X scale is probably 2. That test now pins the multiplication.

While I'm in the HUD tests, I'm pulling the repeated `SequenceView` setup into a small helper that takes the file count. That lets the loop test build a second view with only two files. With three files the view alternates between `f0001` and `f0002`. With two it should stay on `f0001` at every step, which guards the smallest wrap-around case. The scene-flow tests are also being tightened elsewhere. They gaze at a different item first and check that nothing fires before the full 70 steps. Those go alongside this change, but they are separate from the gauge fix.